The nuclear bomb is meant to wipe out every ground and flying enemy on screen when it explodes. Right now it appears to take out at most one of each, so the player's strongest weapon barely helps. Every enemy and flying enemy present should be destroyed shortly after the blast.

When destroyOnCollisionNuclear is set, the collision handler destroys the bomb. It then fills llista with Resources.FindObjectsOfTypeAll and loops once per object in that list. On each pass it calls GameObject.FindWithTag for "enemy" and "flyenemy" and schedules a Destroy with a 0.5f delay. FindWithTag returns a single object. Because the destroy is delayed, that object is probably still around on later passes, so every pass keeps hitting the same enemy and flying enemy. The loop count also depends on how many GameObjects exist, not on how many enemies there are. When no enemy of a tag exists, it keeps calling Destroy with null.

I'll iterate over GameObject.FindGameObjectsWithTag for each tag and destroy each result with the same 0.5f delay. That covers every tagged enemy exactly once, and an empty array just does nothing. After this, llista is no longer used by this code; its declaration still needs a look. A test should spawn several enemies and flying enemies, trigger a nuclear hit, and check that all of them are gone after the delay.